The watermark scaling code in SharePlugin, and the matching code in ShareScreenshoot, is hard to read. The `dr` scale factor is wrapped in layers of redundant casts and parentheses, and the instantiated texture carries a needless `as Texture2D`. Please tidy this up so the intent is clear at a glance. Watermark size and behaviour must stay exactly the same in both orientations.

Today the code copies the watermark with `GameObject.Instantiate(watermark) as Texture2D`. It then computes `dr` by casting Screen.width, Screen.height and the texture's width and height each to float, inside nested parentheses, and takes the Mathf.Min of the two ratios. The result is divided by 3.5 in landscape and 2.75 in portrait before TextureScale.Bilinear is called. The generic `Instantiate` overload probably already returns the argument's type, which would make the `as Texture2D` cast a no-op. The same `dr` expression is duplicated in both branches here and in both branches of ShareScreenshoot.

My plan is to cast only the left operand of each division to float. C# promotes the int divisor, so the division stays floating-point and no integer truncation is introduced. That is the one real risk: dropping the cast on both sides would quietly break scaling. I'm not pulling the duplicate expression into a shared helper, because that is more churn than a cleanup calls for. A check should confirm that a 1920x1080 screen with a 512x256 mark still gives 548x274, and that 1080x1920 still gives 392x196.